The view model's code for loading graph settings, collecting sampling timestamps, filtering rows between two cursors, and building per-unit value tables has accumulated small clutter. There are throwaway local variables used only once, a list of timestamps named as if it held label definitions, and casts to int that nothing needs. None of this is a bug, but it slows anyone reading or reviewing these paths. Please tidy these spots so the intent is plain at a glance. Behaviour, output tables and the selection lists must stay exactly as they are today.

Several spots in this view model do one thing in two steps. When the graph settings are applied, the converted time range goes into a local, `gtrIndex`, which is then copied straight into `GraphTimeRangeIndex`. When sampling timestamps arrive, `ts` is copied into `str` and `str` is then overwritten with `FileIO.DateTimeFormatter(str)`. In the two loops that fill the indoor and boost `DataRow` values, `adrValMap[adr]` and `adrValMap[x]` each pass through a local `val` just before being stored in `values[1 + p]`. Each of these locals only carries a value one step to where it is used, so I can fold it into the expression that uses it without changing what is evaluated or in what order.

The range filter is the most misleading piece. It builds a list from `SamplingDataList.Keys` and calls it `ldlist`, which reads like a list of label definitions, partly because `ldcnt` from `WorkingLabelDefines` is declared on the line just before it. In fact the list holds timestamp strings, and the loop compares each `tstamp` against the bounds `s` and `e`. I'll rename it to `timestamps` so the loop variable and the collection agree. The rename is local to that method, and the swap of `s` and `e` when `s.CompareTo(e) > 0` stays as it is.

In the per-address map, `valMap.Add((int)ld.IndoorUnitAdr, ...)` casts the address, yet the `ContainsKey(ld.IndoorUnitAdr)` check beside it passes the same value to the same `Dictionary<int, String>` with no cast. That check compiles, so the property is either an int or converts to one implicitly, and the explicit cast does nothing. Dropping it from both `Add` calls makes the key expression the same at the check and at the insert, which is the point of that block: only the first value per label and address is kept. I considered adding a cast to `ContainsKey` for symmetry instead, but that only adds noise.

The edge cases to watch are the ones where inlining might change behaviour, and here it can't. `DateTimeFormatter` still receives the same `ts`. The online/offline handling of the selection list below it is untouched. The bounds check `0 <= p && p < values.Length - 1` still guards the write, and the dictionary lookup only moves inside that guard, where it already ran. The `(int)` cast on `gtr.Convert(...)` stays, because `Convert` returns object. Nothing outside this file depends on these locals, so no other file needs to change.

Since this is a refactor, tests should pin down that nothing changes. Loading a saved setting should still give the same `GraphTimeRangeIndex`. The range filter should return the same rows whether cursor B is before or after cursor A, with both ends included. The indoor and boost tables should keep the first value per label and address, and addresses missing from the id lists should still be skipped.